The ball's collision sounds are wrong in two ways. Landing on a ramp never plays the ramp sound; the ball plays the generic sound instead. When the current tag is Player2, every hit counts as a rule break, even hitting a wall, a hoop or Player1. A rule break should only happen when the ball hits something carrying the current player's own tag, for Player2 as it already works for Player1. The ramp sound should play for a real ramp hit but not on the beam ramp. Players are hearing false penalties and missing feedback, so this matters.

In the collision handler the ramp branch requires `contact.normal.y >= 12.0f`. A contact normal is a unit-length direction, so its y part can never reach 12, and the branch is dead. A ramp contact falls through to the later checks, which in the tests ends in `ball_onOtherSound`. The fix is to lower the threshold to 0.12, which keeps the intent: a surface facing upward enough, beyond z 6.25, and not the "BeamRamp". I also want to assign each loop contact to `this.contact`. The later checks probably read the `contact` field, which the loop never updates, so they would see stale data. That part needs a look at how the field is declared and used.

The rule-break branch near the end fires whenever `GlobalControl.currentTag != "Player1"`. It never looks at what was hit, so for Player2 any object ends in `ruleBreakSound` plus `ball_ballCollision`. That explains the current expectations, where Player2 hitting Player1, a Wall or a BlueHoop each produce a rule break after the proper hit sound. I will require `currentTag == collInfo.collider.tag` as well. I keep the `!= "Player1"` guard because Player1 already has its own own-tag branch earlier, and I don't want it to fire twice. A more general rewrite that merges both players' branches is tempting, but it risks changing Player1's sound order, which the existing test pins.

For the tests, `HitSoundsFollowTheTag` should now expect just one sound per hit for Player2: `ball_onPlayerHitSound`, `ball_onOtherSound` and `ball_bounce`, each followed by NoChange. The own-tag test becomes `APlayerBreaksTheRuleOnlyOnItsOwnTag`. It keeps the Player1 case and adds Player2 hitting Player2, which should give bounce, then the rule-break sound, then ball collision.

A new ramp test builds a contact with z 7 and normal (0, 0.8, -0.6), which is unit length and has y above the threshold. With `rampName` set to "Ramp" it expects `ball_onRampSound`. With "BeamRamp" it expects `ball_onOtherSound`. `rampName` is static, so the test resets it to null afterwards so other tests are not affected.